The drawing command classes refer to the shared page and page database inconsistently. Some write `this.mainPage` and `this.mainPageDB`, while newer commands use the bare names. The area command should follow the unqualified style so the command code reads uniformly, with no change in behaviour.

In both places where the area command finishes building `areaElement`, it calls `this.mainPage.AddUndoStack(this.mainPageDB, true)`, then `this.mainPageDB.AddDB(areaElement)`, then `this.mainPage.ReDispCommand(true, false, true)`. The `this.` qualifier is probably redundant, since these look like members inherited from the command base class. The line and polyline commands use the same calls, and I'm dropping the qualifier there too. I'm keeping `this.` on other members such as `MakeLogTraceData` and `tmpLine`, because the newer commands do the same.

The one real risk is shadowing. If a local variable or parameter in either method is named `mainPage` or `mainPageDB`, the bare name would bind to it and change what the code does, so I need to check both methods first. The call order stays exactly the same. The undo snapshot is still taken before `AddDB`, so undo still restores the drawing without the shape. A check should confirm that the project builds and that placing an area and then undoing it still behaves as it did before.